Resized copies don't keep the source's file format. A copy named cat.jpg, b.jpeg, c.bmp or d.gif is probably written as PNG whatever its extension says. That gives misleading files and larger output. Each resized copy should be stored in the same format as its source image, and the tests should check this alongside the dimensions.

In the resize code, the thumbnail is saved with ResizedImage.Save(CreateFileName(file)) and no format argument. A thumbnail bitmap created in memory has no original encoding, so it ends up as PNG. I'll read Image.RawFormat before the source is disposed, because that dispose is what frees the file lock. Then I'll pass that format to Save. Choosing a format from the file extension would also work, but it duplicates knowledge the image already carries. Reading RawFormat matches the source exactly. I also need to dispose ResizedImage after saving so the output file isn't left locked.

The test helper AssertSize only checks width and height, which is why this went unnoticed. I'm turning it into AssertCopy, which also opens the source file and asserts that the RawFormat values are equal. Both the single-file case and the folder case covering .jpg, .jpeg, .bmp and .gif pass the matching source path. That pins down format preservation for every extension the tests draw.